Charging a sale in Pagos can fail when a payment amount box has no reference attached: the reference carried on each payment line comes out as nothing instead of an empty text. Untagged payments should still save normally with a blank reference.

For each payment method with an amount `t` above zero, this block splits it into a local part and up to two foreign-currency parts (`a1`, `a2`). It adds one row per non-zero part, and every row carries `ref`, read from `total.Tag` through `CStr`. When nobody has set the Tag, `CStr(Nothing)` gives a null string, not "". That null then travels in the row arrays to whatever writes the payment lines. It probably breaks string handling or the insert there, though that consumer still needs a look.

I'll append "" to the converted value. VB turns a null string into "" that way, and a real reference passes through unchanged. Setting a default Tag on every total control would also work, but it means tracking down each place those controls are built. The Pagos test should run a quick sale with no reference and check that both `ispagos` rows exist and sum to the total.